The supplier test suite only checks the negFornecedor business methods directly. Nothing exercises the path a user actually follows: opening supplier maintenance from the menu through negFornecedor.sbChamaTelaManutencao, filling in the capture screen and pressing Save. A regression in that flow could go unnoticed. I want a test that opens the maintenance screen for company 1 as ADMIN and types a new legal-entity supplier, including address, state RJ, a city, an inscription type and a phone. It should then save, confirm that the only message is the success message, and verify the record was stored.

The class already has helpers for UI-driven tests. sbNaTela runs an action that opens a screen and calls back while the screen is up. fnControle(Of T) looks up a control by name anywhere in a form's control tree and casts it. The existing tests, such as Grava_o_fornecedor_com_codigo_novo_e_complemento_e_o_acha_pelo_CNPJ, call the negFornecedor methods directly, so the form that sbChamaTelaManutencao opens never gets exercised.

The hard part is message boxes. When the user saves, the screen shows a modal message, "Informações Salvas com sucesso!" on success or a validation error otherwise. A modal box blocks, so the test needs a way to find it and dismiss it from the callback. It also needs to read what the box said. I plan a small private helper. It scans Application.OpenForms for a form with an OK button, compares the button text after stripping "&" and uppercasing, clicks the button and returns the text. Under Mono the message box draws its text itself and keeps it in a private field called msgbox_text. So I read that field through reflection when it exists, and fall back to the form's Text otherwise. When no box is open the helper returns "".

The callback can run several times, so it needs to be idempotent. It first looks for the open fnChamaTelaCapturaUnico form and does nothing if there isn't one. Next it tries to close a message. If one was closed, it records the text, closes the capture form so sbNaTela can finish, and exits. Otherwise a flag, blnDigitado, makes sure the fields are filled only once. The inputs are:
- cmbPessoa at index 1, probably legal entity, given the 14-digit document
- CNPJ 88999000000198
- razão social "EPSILON DIGITADO" and name "EPSILON"
- CEP, street, number and district
- cmbUF set to the basEstado whose Sigla is "RJ"
- the first city in cmbCidade
- cmbTipoInscricao at index 2
- DDD and phone number

Choosing the UF before the city matters, because the city list probably reloads when the state changes.

The Save click is posted with BeginInvoke instead of called directly. A direct PerformClick would open the modal box inside the callback and block it. Posting the click lets the callback return, and the next callback pass then finds the box and closes it. I use the project's sa_glo_Componentes.Botao type for btnSalvar, since that is probably what the screen uses.

Edge cases: if validation fails, the recorded message differs. Comparing the whole list against a single-element array catches both a wrong message and any extra messages. If the form never appears, the list stays empty and the assertion fails instead of hanging, as long as sbNaTela has its own timeout. That still needs a look.

After the screen closes, the test reads the data back through a fresh negFornecedor(1, "ADMIN").fnConsultarFornecedor(1, "88999000000198"). It asserts Razsocial and Uf, trimmed because the columns are probably fixed-width. That pins down both that the typed values reach the database and that the UF combo binding stores the sigla. No production code should need to change.